Several local variables across the LVDShortMath measurement code carry misspelled names. In this file the two lists that record where each above-threshold segment begins and ends are spelled with "Egde" instead of "Edge". Related calculators have similar slips, such as "Backword", "upEgde", "calcFrequnce" and "archPamameter". The typos make the code harder to read and search. The names should be spelled correctly and consistently, with no change to what any calculation produces.

In this method the loop walks the channel data. Each time the signal crosses the threshold, it records the start index in peakValueDownEgdeStart. It then scans forward for the down edge and records the end index in peakValueDownEgdeEnd, plus a count in peakValueIdx. Later, filteredList takes the maximum of chData over each start..end window except the last. The comparison step takes the minimum between consecutive start indices. None of that logic is wrong. The only problem is the "Egde" spelling, which breaks searches for "Edge" and clashes with the correctly spelled downEdge used elsewhere in the same namespace.

I'll rename the two lists to peakValueDownEdgeStart and peakValueDownEdgeEnd at every use. That means the declarations, the two Add calls, the loop bound on Count - 1, the indexed reads for nStart and nEnd, and the Skip/Take that computes m. Nothing else changes: the expressions, bounds and the +1 in the Take lengths stay exactly as they are. These are locals, so no public API is affected. A rename inside the method cannot affect callers. A search-and-replace across the whole project is tempting, but I'll keep each rename scoped to its own method so I don't accidentally touch an identifier that is actually public. The sibling files get the same treatment: upEgde becomes upEdge, IdxUpBackword/IdxDownBackword become ...Backward, calcFrequnce becomes calcFrequency, archPamameter becomes archParameter, and finID becomes find.

Since behaviour is meant to be identical, the main check is that the project compiles with no leftover old names. Any existing tests for these calculators should still pass unchanged. A useful pin is a fixed waveform whose computed result stays the same before and after the rename.